The integration microflow actions each state where they may be used with a different AllowedIn value, and their captions return LocalizableString where the base now expects a plain string. The actions should declare their usage in one consistent way and build against the current MicroflowAction contract.

RestCallAction is marked AllowedIn.Microflow and overrides GetCaption with a LocalizableString return type. Its siblings use a spread of other names: CurrentFlow, MicroflowsOnly, ActionActivities, Basic, NORMAL and MicroflowAndNanoflow. That suggests the flow-scope enum has been reduced to flags such as Microflows and Nanoflows, with combinations written as a bitwise OR. The base GetCaption signature probably now returns string as well. So the attribute becomes AllowedIn.Microflows, and the override returns string.

The body can probably stay as it is. Localizations.I18nWithContext with the upper-cased HTTP method likely yields something that converts to string, but I need to check that the conversion is implicit. No behaviour should change beyond the types.

The other action classes need the same treatment. RestOperationCallAction takes Microflows | Nanoflows so it keeps nanoflow support. A test should pin down that RestCallAction is offered in microflows only, not nanoflows, and that its caption still reads "Call REST (METHOD)".